The measurement tool misbehaves in a few edge cases. If there are no original measure points when the dimension line is moved or rebuilt, it throws instead of carrying on. In the single-point branch, undoing back onto the first point leaves the point counter out of step with the list. When building the helper fails, a temporary constraint is left on the tool constraint stack. The tool should stay consistent in all three cases.

Two places compute a translation offset from Points[0] and measurePoints[0]. One is where the target segment's first point is matched against the height points. The other is where the chain is moved back onto its original placement. Both index measurePoints[0] without checking, so an empty measurePoints list throws. When there is nothing to translate from, the right offset is simply none, so I fall back to Vector3.zeroVector whenever measurePoints.Count is 0. I prefer this to returning early, because the rest of each routine still works with Points alone. In the branch where measurePoints[0] NearEqual currentPoint, the code removes the entry at measurePoints.Count from Points but leaves Count as it is. The comment already notes that the MultiNPoints branch decrements it. I decrement Count here too, so the two stay in sync and later indexing by Count does not overrun.

In the catch block that logs the MeasureCreation failure, helper is cleared but helperConstraint is not. If that constraint was already pushed, it stays on ToolConstraintStack. I pop it only when it is the current top, comparing by reference through an object cast so an overloaded equality cannot interfere. Then I null it. Whether the stack can be empty at that point, so that Peek throws, still needs a look. Tests should cover an empty measurePoints list for both offsets, Count after the undo path, and the stack depth after a forced exception.